When I select an item in the management window, its name and operational state never appear anywhere visible, and the plug-in's status details for the item are not surfaced at all. The window should show the selected item and its state. Hovering over the item in the tree should list its status details, one "name: value" line per detail, in the user's UI language.

Today, after filling the detail control, the selection handler writes "name: state" into the Text of the detail panel. A Panel does not draw its Text, so this information is lost. I will put it in the form's own Text instead, as "Management Client - {definition.Name} - {item.Name}: {state}", where the title bar actually shows it. Status details are different. They come from GetItemStatusDetails as an XML string, with each detail element carrying a detailname attribute and a detail_string child. The natural host surface for those is the tooltip on the tree node the user clicked. That way the hover text matches what the plug-in reports, and the detail panel, which belongs to the plug-in, stays untouched.

For this to work, the TreeView needs ShowNodeToolTips enabled. I ask for details using CurrentUICulture's two-letter language name. When the string is null or empty, I clear the tooltip so a stale one from an earlier selection cannot linger. A missing attribute or child yields an empty part rather than an exception. A test should select an item and check two things: the window title reflects the item's state, and the node's ToolTipText lists each detail on its own line.